Document thumbnail downloads do not take a download slot before fetching frames. The submitted-document thumbnail path already does. Document thumbnail requests can therefore pile up without limit. They should respect the same per-download concurrency limit as the submitted-document path.

Today DownloadDocumentThumbnailAsync gets a sync token for the ThumbnailKey (document local id, size, frame index) from _documentThumbnailDownloadSyncContext. It then creates a temporary file and calls the inner overload to do the download. It never waits on the token's Semaphore. So while the key is deduplicated, nothing restricts how many downloads actually run at once. The current comment says nothing about a download slot, and I should check the submitted-document path to match it exactly.

The fix is to acquire the slot through ConcurrentRestrictor.WaitAsync(syncToken.Semaphore, cancellationToken) in a using, nested inside the token's using. That way the slot is released before the token is disposed, and cancellation while waiting ends the call early. I prefer this to adding a separate throttle, because the token already carries the semaphore. A test should check that concurrent calls beyond the slot count wait their turn, and that cancelling while waiting throws without downloading.